The Player's screen report, which tells a scripted player or tester what is on screen, lists the level, state, shown GUI objects, texts and enemy colliders. It does not include health or the scope's zoom. Without these, a script cannot check damage taken or whether zooming works. The report should include current health and zoom, along with the camera's field of view.

Show() builds a string with the loaded level and GameManager's mainstate, then the shown GUIManager objects. After that come the name and text of every non-empty Text found through FindObjectsOfType, and last each Collider seen from the crosshair. Health and zoom are probably drawn as UI widgets rather than as text, so none of the Text output carries them. My plan is to look up the Slider and Scrollbar objects the same way the Text loop does and print each one's name and value. For the Scrollbar I also append the fieldOfView of the Camera on GunHanddle.instance. The scrollbar position alone does not prove the zoom took effect, while the field of view does.

I add these loops after the texts and before the colliders, and I update the comment above Show() to mention health and zoom. If the scene has no Slider or Scrollbar, the loops print nothing. The Scrollbar line assumes GunHanddle.instance exists and has a Camera. I still need to check that this holds whenever a Scrollbar is present. A test should pin the output after damage and after zooming, showing the slider value change and the field of view change together with the scrollbar value.